When the level HUD first shows up, the experience bar starts with a broken, non-finite value. The initial update passes a max experience of 0, so the bar is wrong until the next real experience or level event arrives. The bar should display correctly from the start.

During setup, HUDLevelRegions subscribes to the upgrade component's OnNotify_ExpersChanged and OnNotify_LevelUpdate events. It then fires both handlers by hand to seed the display. The experience call passes 0 as the max. The handler divides by that max, so the first bar value is non-finite, and it stays that way until a real event replaces it. The cause is the hardcoded 0, not the handler itself. So I'd rather supply the real threshold than add a zero guard inside OnNotify_ExpersChanged. The required experience for the current level can probably come from Singleton<DataTable>.Instance.GetLevelExper(currUpgradeComp.CurrentLevel).

One thing still to check is that GetLevelExper never returns 0 for any valid level, the max level especially. If it can, the division problem comes back. It's also worth confirming that this value matches the max the upgrade component sends in its own events. A test should open the HUD at several levels and assert that the initial bar fill is finite and equals CurrentExper divided by that level's threshold.